The overwrite-mode enum carries duplicate alias members, Merge and Replace, which share values with OverwriteModeMerge and OverwriteModeReplace. This gives two names per mode and makes callers inconsistent. Each mode should have one canonical name, and all callers should use it.

AcwOverwriteMode defines OverwriteModeMerge, OverwriteModeReplace, OverwriteModeMergeExisting and OverwriteReplaceByFixture. It also defines Merge and Replace as aliases set equal to the first two. Having two names for one value is confusing and invites drift. I am dropping the aliases rather than the prefixed names because the prefixed form is what the rest of the enum uses. Keeping the short names would mean renaming all four members, not two.

Once the aliases go, any code still naming them stops compiling. In this controller, the RecordKeyFrame call passes AcwOverwriteMode.Merge, which becomes OverwriteModeMerge. The programmer editor's OverwriteKeyFrame ternary also needs both branches switched. Behaviour stays the same because the values are identical. The whole project should be searched for any other alias uses, and any that compare or serialize by name need a check. A test only has to pin that recording still merges into existing keyframes.